The number of deck slots (six) and parent slots (two) is written as a bare literal in many places across the veteran code: deck import, veteran state, screenshot review, review issues, lineage and the screenshot import. Nothing ties these copies together, so a reader can't tell which sixes mean "deck slots", and if a count ever changes, one missed spot quietly gives a mismatched deck or parent list. I want each count to be defined once and used everywhere. The deck entries should also state their "no flex" value by name instead of relying on a bare default. Behaviour must not change.

In VeteranDeckImport, three loops each build a list with capacity 6 and run for slots 0 to 5. These are FromSlots, the loop that turns resolved cards looked up by Slot into DeckSlotEntry values, and ToEntries. The same 6 appears in VeteranState.EmptyDeck, in the ScreenshotReview deck projection and in ReviewIssues.SetSlot. The parent count of 2 appears in EmptyParents, in Lineage's empty row and in VeteranImport, both where it takes the parents read and where it pads to two. There is no single source for either count. I'll add public constants on Veteran, DeckSlots and ParentSlots, and use them at every site. I'm putting them on the record itself rather than on a separate static class because every caller already has Veteran in scope, and the counts describe the shape of that record's deck and ParentIds.

The DeckSlotEntry constructor calls also pass a bare default for the flex argument. I'll change that to DeckSlotFlex.None. This only holds if None is the zero value of that enum, and I need to confirm that before relying on it. If None is not zero, this swap would change behaviour. Comments still say "six" and "0 to 5", such as the note that slots outside that range are dropped. Those stay accurate as long as DeckSlots is 6. The ToDictionary duplicate-slot throw, the SupportId-at-or-below-zero rule and the Borrowed handling in ToEntries all stay as they are. While I'm in these files I'll also remove two redundant casts in ReviewIssues, the extra Cast after OfType, and the temporary local before the return in the spark issue. In Lineage I'll rename raw to parentRecord. None of these change behaviour.

Existing tests should pass unchanged. A useful test would check that FromSlots and ToEntries return exactly DeckSlots entries for null, short and over-long inputs, and that every entry carries DeckSlotFlex.None. It should also check that VeteranImport always yields exactly ParentSlots parent ids.